Callers across the game modules, including this activity-raid window, have to cast `RoleProperties` and `WindowType` values to `int` every time they read a player or hero property, check or fetch a window, or build an energy restore label. The casts add noise, hide which enum a call expects, and let any stray integer through without complaint. Call sites should be able to pass these enum values directly, with the same behaviour as today: the same properties read, the same windows checked, shown and hidden, and the same energy display.

Today this window builds its `UIRestoreItem` from the energy label and two `RoleProperties` values cast to `int`. `OnClose` checks and fetches `WINDOW_SELECTMAP` through `WindowManager.IsOpen` and `GetWindow` with `(int)` casts. The activity loop reads `CHARACTER_LEVEL` and `CHARACTER_VIP_LEVEL` through `PlayerModelLocator.Singleton.GetProperty`, also with `(int)` casts. Other modules follow the same pattern: formation hero levels through `HeroManager.GetHeroProperty`, battle-result exp, faction checks, and `WindowManager.HideWindow`, `ShowWindow` and the `CurrentWindow` assignment. The cause is that these APIs are typed on `int`, so every caller has to convert, and nothing stops a caller from passing a value from the wrong enum.

I want the APIs to accept `RoleProperties` and `WindowType` directly, so I can drop the casts at the call sites. I will do this in one sweep across the modules, not file by file. I prefer that to wrapping each call in a local helper, because the helper would keep the `int` boundary and still leave the type unchecked. Behaviour depends on each enum's underlying value matching the integer the old signatures received. The new entry points must do the same lookups, so that `CHARACTER_LEVEL`, `CHARACTER_ENERGY` and `WINDOW_SELECTMAP` still hit the same keys.

In the raid loop I am converting the `CHARACTER_LEVEL` read, but the `CHARACTER_VIP_LEVEL` read next to it keeps its `(int)` cast. That line only compiles if `GetProperty` still has an `int` overload. I need to check whether the `int` forms stay, and if they do, make sure that overload resolution is not ambiguous for either form.

`UIRestoreItem`'s constructor, `HeroManager.GetHeroProperty`, and the setter type of `WindowManager.CurrentWindow` all have to move to the enum types along with `GetProperty` and the window methods. I should also search for any remaining `(int)` casts on these enums elsewhere. A test should confirm that the property reads return identical values before and after, for example level, energy and VIP level. It should also confirm that closing this window still calls `OnMenuChange(NormalRaid)` on the open select-map window, and that the energy label still shows the same current value and recovery time.